Picking or editing a block in the block panel tells listeners nothing about which block it was. The cursor can't load the picked block, and the block editor can't open on it. Removing a selected block also leaves its item box behind and keeps the selection pointing at it. Picking and editing should hand over the block itself, and removal should take the whole entry out and clear the selection.

Right now _PickBlock emits BlockPick before it checks the focus owner, so even with a payload it would carry the old Block instead of the one just chosen. _EditBlock emits BlockEdit with no argument. I'll move the emit in _PickBlock to after the ItemBox check and pass Block in both signals, so Cursor2D._BlockPicked and BlockEditor._BlockEdited receive it. The signal delegate declarations must gain a Block parameter to match, and I need to check that the scene connections still bind.

In _RemovePressed, Block.QueueFree() only frees the actor. Its ItemBox parent stays in the container, and Block is left pointing at a freed node. Now that ItemBox adds the actor as its child, I can detach Block.GetParent() from BlockContainer and null out Block. This assumes the block's parent is a direct child of BlockContainer. Detaching doesn't free the node, so that needs a look. A test should confirm the pick payload is the newly focused block and that remove clears Block.